When the game shows a screen with IMMEDIATELY_EXCLUSIVE (for example the glitch screen after tapping the hypercube on the main screen), every open screen closes at once. That tears down the screen underneath while its work is still running, so the flow that should lead to the next level can break. Separately, once the wait blocker is up, a new screen arriving after the wait does not clear it, so the base can stay unresponsive to taps. An exclusive screen should cover the screens below and take them with it when it closes, and a newly shown screen should end the wait.

Right now the show path treats HIDE_ALL and IMMEDIATELY_EXCLUSIVE the same: it closes every open screen other than the new one. For HIDE_ALL that is intended. For IMMEDIATELY_EXCLUSIVE it is wrong, because the screen under the glitch screen is the one whose coroutines are still working toward the level. Closing it destroys it and stops them. The wait blocker has its own gap. From what I can tell, only a popup shown in its place takes it down. A non-overlay screen that arrives after a server answer leaves it up, so it keeps swallowing input.

I'll split the branch. HIDE_ALL keeps closing the others. IMMEDIATELY_EXCLUSIVE instead records which screens were open under the new screen, in a dictionary keyed by that screen, and leaves them up. When a screen is destroyed in its close path, I look it up there, remove the entry, and close each recorded screen that is still non-null and still in openScreens. I could close the covered screens later from some timer, or hide them instead of keeping them live, but either way their coroutines would stop. Tying their lifetime to the covering screen is the smallest rule that matches the intent. For the wait, in the non-overlay branch where the screen is dropped from overlays, I turn the blocker off if it exists and is active. Overlay and MODAL screens deliberately do not end the wait.

There are edge cases to handle. A covered screen may already have closed on its own, so the filter has to check membership at the moment of closing. Because the query is lazy, this also protects nested exclusives: if one covered screen closes another that is also in the list, the second one is skipped rather than closed twice. I remove the entry before closing the covered screens, so any re-entry does not see it. Whether the popups are still cleared for IMMEDIATELY_EXCLUSIVE needs a look elsewhere. The header comment and the enum's summary both need rewording to describe covering and the wait ending.

The test should tap the hypercube and then check three things. First, GlitchScreen2 appears. Second, once GameModeRandomSelector opens, both GlitchScreen2 and MainScreen are gone. Third, after the level ends, the base accepts a tap again.